The desktop client's tests against the local fake catalogue server miss several things the real screens rely on. The TV episode download info gives its logo as a bare path, not a full address. Nothing checks that the super-genre menu icons or an album's extra-info picture can be opened as addresses and downloaded as real images. Nothing checks that a radio station row shows the track it played last. Image addresses should be full and point at real image files, radio rows should carry their last track, and the suite should guard all of this.

Today the TV case of the download-info test expects the episode logo to be "/static/thumb/e-tv-1.jpg", a path with no scheme or host. The url and parentUrl in the same assertion are already built on fixture.Server.BaseUrl, so the logo is the only one left relative. That matters because the client hands image strings straight to consumers. The browse menu builds each super genre's icon with new Uri(GenreDisplayImageUrl), and extra info downloads the album picture the way ExtraInfoBuilder.SetPictureFromURL does. A relative path probably makes the Uri constructor throw, and even a full address is no use if nothing image-like is served there.

I'll have the fake server answer with full addresses under its own base and serve real image bytes at them. The other option is to make every consumer resolve relative paths against a base, but there are several consumers and the real service probably sends full addresses anyway. The TV expectation becomes fixture.Server.BaseUrl plus "static/thumb/e-tv-1.jpg". The new genre test collects the super genres from getAllGenresAndSuperGenres, asserts the list is not empty so the check can't pass on nothing, and adds the cover of getAlbumOfTrack("Miles Quartet", "So Whatever", null). It then downloads each one with WebClient and compares the first four bytes with 137, 80, 78, 71, the start of the PNG signature. So the server has to serve an actual PNG at every cover path, not an empty 200.

For radio, the row the list shows is an AutoRipContext.RTListServerItem built from a StreamListItem. I want the "s-jazz1" station on the home browse to yield ArtistName "Trane Trio" and TitleName "Giant Stride", so the fake data needs a last-played track on that stream. The row holds the station's logo image, which needs WPF, so this test is a WpfFact, not a plain Fact.

Other things still need a look and probably move with this. The radio home's left-side items are expected to be a longer, nested list of genre ids, so the fake genre tree grows. The music-universe tests join the "Server" collection because they now call the catalogue for each drawn genre. TV and podcast searches are expected to echo their query. The tests should pin full logo addresses, PNG bytes behind every cover, and the last track on the jazz station row.